Renaming a control-bar pill's title at runtime does nothing for some pills. Pills with the plain stacked Pill layout never get the new title. Options-with-summary pills, which begin with a glyph, don't get it either. Both layouts should show the updated label.

Today SetPillTitle treats the pill's Content as a Panel and takes its first child as the stacked panel. It then expects that panel's first child to be the title TextBlock. For an Options-with-summary pill the first child is really the glyph, so the check fails and nothing changes. For the plain Pill layout the Content is itself the stacked panel, so the first child is already the title TextBlock, not a Panel, and that fails too. So I need to find the stacked row by layout. If Content is a vertical StackPanel, the row is the Content itself. Otherwise, when Content is a Panel with more than one child, the row is the second child cast to Panel. Everything after that stays as it is: the row must have at least one child, and its first child must be a TextBlock.

Checking Orientation.Vertical first matters, because an Options-with-summary outer panel could itself be a StackPanel. That only works if it is horizontal, which I should probably confirm where the face is built. Unknown shapes still fall through to null and leave the pill untouched. Tests should cover both layouts and a pill with unrelated content.